InputMorph gives wrong results for negative switch values. A switch of -0.75 should blend the last input a quarter of the way toward the first, but the result overshoots instead. Morphing strings also fails when one of the strings is empty. Negative switches and empty strings are both normal inputs, so each should give a sensible blend.

The evaluate loop takes index1 as Math.Floor(morph) and index2 as index1 + 1, then passes morph % 1 as the blend fraction. In C#, % keeps the sign of the dividend. For -0.75, index1 is -1 and index2 is 0, but the fraction is -0.75 rather than 0.25, so Morph extrapolates past input 2 instead of blending between the two. The Morph doc comment even admits the [0,1) range only holds for a non-negative switch. Using morph - index1 gives a fraction in [0,1) for any sign, and it matches how the indices are already picked. That is simpler than a double-modulo trick, and the caveat can then come out of the doc comment. A whole negative like -1 still gives fraction 0, which yields the wrapped input alone.

In the string morph, each character is read with a[i % count1] and b[i % count2]. If either string is empty, that is a modulo by zero, which probably throws whenever countRes is above zero. I'll let an empty side take the other string's character, so that position just keeps that character. If both strings are empty, countRes is probably 0, but that needs a look. Tests should check that a color switch of -0.75 blends the two inputs rather than overshooting, and that a string slice with an empty word, such as "cc" against "", morphs without failing.